When I type a filter into the map layer tree, the folders expand but leaves that don't match the text stay visible. Only matching leaves, and folders above them, should show. Clearing the filter should still collapse everything and show every node again.

In ApplyFilter, each node filters its Children first and then sets its own IsVisible from IsCriteriaMatched or IsAnyOfLeafsVisible. Only after that does it set IsExpanded from whether the criteria are non-empty. Expanding a node shows every child. That means the parent's expansion runs after the children have been filtered and overwrites their IsVisible, so every descendant below the root ends up shown. The root's own visibility is still correct, because it is computed before the expansion. I should still confirm what the IsExpanded setter does to the children.

My fix is to set IsExpanded first and then let the recursion over the children set the visibility that wins. IsVisible still comes last, so IsAnyOfLeafsVisible reads the filtered results. With empty criteria, the node collapses and every node matches, so nothing is hidden. A test should build a folder with one matching leaf and one non-matching leaf. After filtering, the folder should be expanded and visible, and the non-matching leaf should be hidden. After clearing, everything should be visible and collapsed.